The main program starts its service host under the wrong service configuration. Services registered for the production client configuration, such as the web drive controller, are therefore never loaded when the program runs. The program should start under the same configuration its services and its own service profile use, so that everything meant for the running client is actually available.

The updater, status, network, sign-in and options texts should also be readable as localized strings from the program's own resources, including a "file downloaded" message that takes the file name.

Today the entry path first checks the version and returns -1 on a bad version. It then builds an ApplicationExecution with EntryPoint, ServiceLocation.Client, ServiceConfiguration.Client and the UpgradeSettingsAndRestart option, and returns the result of Execute(args). The location and configuration passed here decide which attributed services the host loads. Services such as WebDriveConnection are declared as singletons for ServiceLocation.Client with ServiceConfiguration.Production. Under the Client configuration they are probably skipped, so the web drive requests have no subscriber and nothing happens.

I could tag each affected service with the Client configuration as well, but that spreads the mistake across many classes and leaves the program inconsistent with its service profile. The program's services are meant to come from the client production profile, and the new ProgramTests build their host with ServiceLocation.Client and ServiceConfiguration.Production. The correct fix is to pass Production from the one place that starts the host. I still need to check whether any service is registered only under the Client configuration. Such a service would stop loading once the host runs under Production and would need its registration changed.

The second need is strings. The resource class next to the entry point already follows a set pattern: each plain string is an internal static property that calls ResourceManager.GetString with resourceCulture. Format strings live in the nested FormatStrings class, keyed by their signature text, for example "MissingFrameworkServicePackMessage(int splevel, double framework)". A public static wrapper formats each one with resourceCulture. I will add the updater and status texts the same way: AdministratorToInstallUpdate, the balloon tip titles, the BelnoRen client updater text and subtext, download, network and status titles, sign-in states, options titles, verification messages and WhatsNewLink. I will also add a FileDownloadedFormat(string fileName) wrapper backed by the key "FileDownloadedFormat(string fileName)". Keeping the same shape, attributes included, means the generator and any code reading these strings need nothing new. The names must match the resource keys exactly, including the "Ballon" spelling, because callers probably already use those names.

With those strings local, the file should no longer depend on PelvaVio.Utilities, so that using directive can go. I need to confirm nothing else in the file resolves through that namespace before dropping it, or the build will break.

Edge cases matter mostly for the resource side. GetString returns null for a missing key, so a plain property would quietly show nothing. FileDownloadedFormat would throw, because string.Format rejects a null format. Every new key therefore has to exist in the matching resource file with the exact name, and the format entry has to use a {0} placeholder for the file name. On the host side, the bad-version early return and the UpgradeSettingsAndRestart option stay as they are. Only the configuration argument changes.

Tests should confirm that a host started with ServiceLocation.Client and ServiceConfiguration.Production loads the program's services without reaching a server. They should also confirm that the WaitForExit service turns a release of the per-user semaphore into an exit request, which ProgramTests sets up. A small check that each new resource property returns a non-null value would catch keys that are misspelled or missing from the resource file. A check that FileDownloadedFormat includes the given file name would cover the format string.